In the monthly calendar, any user can drag someone else's document-like entry (◆, ▪, ★, •) to another day, even though the cell menu only lets the writer move it. Dragging should follow the same rule, so other users' entries stay where they are.

Today the mouse-down handler reads drag_nae from column 1 and returns early only when it is empty or begins with ♥, ☞ or ♣, the school-calendar markers. Document-like entries starting with ◆▪★• always get mdown set, so anyone can drag them. The cell menu already limits moving to the writer through myschedule_gomgmun_own, which takes the 'コ'-split entry. I'll call that same check at drag start rather than write a second ownership rule, and I'll check before setting drag_start_tag and mdown, so a rejected drag never begins and no drop is attempted. Other entries still drag freely.

In the date-picker move, ShowDialog's result is checked before pick.Dispose, so Cancel returns early and leaves the form undisposed. I'll store the result, dispose, then return. The test should open the form as another user ("3"), drag a ◆ entry from 12.21 to 12.24, and assert that data/hakgo/43g is unchanged.